Each weapon in `WeaponStates` goes by several enum names: a number (One–Five), an element (EARTH, FIRE, WIND, WATER) and a force name. Different scripts pick different ones, so you can't tell which weapon a check refers to. The kick weapon has no force name at all and is only `Two`/`FIRE`. Every weapon should have exactly one meaningful name, used the same way across the lasso, dock, indicator, highlight and tests.

In `LassoController` the switch that chooses a tether goes by the numbered aliases. `Five` maps to pushLasso, `One` to pullLasso, `Three` to liftLasso, `Four` to burnLasso and `Two` to puntLasso. The intensity code checks `WeaponStates.Two` so that the kick weapon follows `chargeValue` and the others follow `eSenseValue`. These are the same values as PUSH, PULL, LIFT and BURN, so the behaviour is correct. It is just hard to read, and value 2 has no force name. I'm renaming rather than adding a lookup table because the tether fields already carry the intended names. Reducing the enum to PULL=1, PUNT=2, LIFT=3, BURN=4, PUSH=5 keeps the numeric values the same, so serialized fields and the switch mapping behave as before.

Deleting the aliases means every reference to them has to move. That covers the switch and the intensity branch here, the element names in ForceDock's key handler, the `Two` checks in PowIndicator and TargetHighlight, and the test arrays. I'm also dropping the duplicate `Alive` from PlayerStates, which means the respawn test has to switch to `ALIVE`. Anything else in the project that still uses an old alias probably fails to compile, so I need to search for it. A test should confirm that keys 1–4 select PULL, PUNT, LIFT and BURN in that order, and that PUNT intensity still comes from the charge value.